Ad banners don't follow the screens in the scene. The home screen should show a banner, and that banner should go away once gameplay starts. The pause, lost and win screens should each bring up a square ad. Without this, ads either never appear or stay over the game.

The scene setup already wires screen transitions through OnShow: the curtains open on GameUI and close on HomeUI, and the tutorial appears a second after GameUI shows. Nothing connects the ad banners to these transitions, so the ad code never learns which screen is visible. I can hook the banners into the same OnShow mechanism with a zero delay. On HomeUI I call ui.ShowPub(0), and on GameUI I call ui.HidePub(0). Pause and lost call DisplaySquare on the UnityAdsManager, which I look up once with FindObjectOfType. This avoids scattering ad calls through each screen's own scripts.

The win screen is different. I route it through ui.ShouldReactivateSquare rather than calling DisplaySquare directly, probably because the square should only come back under some condition there. I still need to check what that condition is. I also need to confirm a UnityAdsManager always exists in the scene; if it doesn't, the ads.DisplaySquare method-group conversion throws while the scene is being built. A test should move through home, game, pause, lost and win and check which banner is visible at each step.